Two nested types in the component and circuit code have opaque names: the layer type inside FTComponent.ComponentGraphics, and the generic list type inside FTCircuit. Every place that walks a component's graphics layers or their primitives, or builds a list of components, has to spell out these names, which say nothing about what the types hold. That makes the drawing, layout and connector-detection code hard to read and review. Both types should have descriptive names that say a graphics layer and a component list. Behaviour must not change, and every file that uses them should agree on the new names.

The layer type nested in FTComponent.ComponentGraphics is what a component's GraphProps.Layers holds. It carries reference_x and reference_y, the scale fields _f247_ and _f248_, FindConnector, get_prim_count and the primitive array _f36f4_. Its own nested _s2d_ type stands for a shape with a ShapeType of Line, Rectangle or Arc. FTCircuit also has a generic list type that _f380e_ uses to collect connector labels, that _f2eb6_ takes, and that _f1b45_ takes and returns. Both are used everywhere under names that tell a reader nothing. In ComposeSide, for example, every actuator, spring and supply layer is declared with the opaque layer name, so the intent is clear only from the local variable names.

I want to rename the layer type to GraphicsLayer and the list type to ComponentList. Those two types are the ones that show up across whole files. Renaming them gets the most readability for the least risk. _s2d_ is nested in the layer type, so every reference to it has to be requalified through GraphicsLayer anyway. I am leaving _s2d_ itself, _f36f4_, _f35f6_, _f380b_ and the other unclear members for now. Renaming them in the same pass would greatly widen the set of files touched and mix several independent renames together. One type-level rename per type keeps each step easy to check.

In this file the uses are ComposeSide's layers parameter and its local layer variables, and _f380b_'s parameter. Inside _f380b_, the primitives are copied into a new array and each one is cloned. For a Line whose x1 equals x2, with x1 and y1 both zero (a vertical stem from the layer origin), y2 is divided by the scale. That loop names the primitive type through the layer type, so the array type, the foreach variable type and the ShapeType comparison all need the new qualifier. The logic itself stays exactly the same. _f380e_'s local list needs ComponentList on both the declaration and the constructor.

Other files need the same treatment. The connector code has a layer field, plus FindLineEnd and IsOnBus, which compare shape types for Line and Rectangle. The FTCircuit partial uses _f2eb6_, _f1b45_, and the frame-detection loops that walk layers and primitives for horizontal and vertical lines. Another file clones layer 0 and checks for Line and Arc primitives while scaling. There are probably more users in files I have not opened yet. I will rely on the compiler to find every leftover reference rather than on text search alone. The old nested names may also be written in forms a simple search misses, such as fully qualified through the namespace or, for the generic list, with a different type argument.

The main edge case is anything that looks types up by name at runtime: reflection, serialization that writes type names, or designer and resource files. A rename would break those quietly, not at compile time, so I still need to check whether any saved drawing or knowledge-base format records these type names. If nothing does, the rename is purely at the source level. Public signatures such as _f1b45_ and _f2eb6_ change their parameter types. Any callers outside this assembly would have to be rebuilt.

For testing, nothing's behaviour should change, so the existing tests should pass unchanged once the build succeeds. A useful regression test is to compose a component with an actuator at a scale other than 1 and check that a vertical stem starting at the origin keeps its drawn length after scaling. Another is to run label creation through _f380e_ and confirm it returns the same labels as before. A check that saved files still load would cover the serialization concern.